The companion code repeats the same literal strings in several places: the status-effect name "RM_RiftCompanion" and RPC names such as "RM_PetXp", "RM_PetAttack", "RM_PetFx", "RM_Peck", "RM_PetJump", "RM_PetStable" and "RM_PetSummon". These names are typed once where an RPC is registered and again where it is invoked, sometimes in a different file. If one copy is renamed or mistyped, calls fail quietly, with no compile error. Each of these names should be defined in one place and referred to from there. Behaviour must not change, because the names on the wire have to stay the same.

Right now the companion component hashes the literal "RM_RiftCompanion" to get EffectHash, and it sets the same literal as the name of the SE_RiftCompanion prototype it creates. These two must agree with each other and with whatever the status-effect class expects. In the registration block, "RM_PetXp", "RM_PetAttack", "RM_PetFx", "RM_Peck" and "RM_PetJump" are literals. Recall, stable and summon already use the fields RecallRpc, StableRpc and SummonRpc, but the code that routes pets home and summons them still sends the literals "RM_PetStable" and "RM_PetSummon" directly. So the registering side and the sending side are tied together only by matching strings.

I want each name to live next to the class that owns the behaviour. The effect name goes on SE_RiftCompanion as EffectName. The XP RPC goes on CompanionBond, attack and FX on MountAttack, peck on CompanionPeck, and jump on CompanionRiding. The sending code for stable and summon will point at RiftCompanion.StableRpc and RiftCompanion.SummonRpc, so those fields must be accessible from there. I could put every name in one central constants class, but keeping each name beside its handler means that whoever changes a handler sees the name next to it. The values have to stay exactly as they are, because peers on other builds still match RPCs by string. Every invoke site of these RPCs, including callers in MountAttack, Peck and Riding, probably still needs a look so that it uses the same constant. I am also shortening the explicitly qualified MountAttack.RPC_Fx and the global::BaseAI references to plain names, where that resolves to the same types.

Nothing should change at runtime. A test should check that each constant still equals its old string, and that EffectHash equals the stable hash of "RM_RiftCompanion", so that the effect on existing pets is still found.